Many source files across the Easymap aggregation, publisher and app projects carry `using` directives for namespaces they no longer reference. Some of these point at namespaces from the old Norvenor naming and at provider-specific areas such as MELRANIA. The clutter hides real dependencies and produces compiler and IDE warnings. Each file should import only the namespaces it actually uses, and behaviour must not change.

In this file the header still imports `BriveVik.Projection.GeometryProjection`, `BriveVik.GeoLib`, `BriveVik.Easymap.Controls.NodeHandling`, `BriveVik.Maps.Providers.MELRANIA.Shapes`, `BriveVik.Maps.Analysis.Structures`, `BriveVik.Easymap.Aggregation.Containers` and `BriveVik.Easymap.Aggregation.Nodes`. As far as I can tell, nothing in the body relies on them. I am dropping those directives and keeping the ones the code uses, such as `BriveVik.Projection` and `BriveVik.Maps.Layout.Styles`. The blank separator lines around the old NodeHandling import stay as they are, so the layout of the remaining block does not move. I am not reordering or sorting anything, because that would create noise.

The real risk is extension methods and ambiguous type names. Removing a namespace can quietly change which overload binds, or leave a call that no longer compiles. I still need to check that nothing in this file calls an extension from the dropped namespaces. The same cleanup runs through sibling files. In the publisher file, moving the imports to the Easymap namespaces makes `Column` ambiguous, so it needs an alias. It also needs an explicit cast to `EasyView.WorkbookInfo.Layers.SortDirection`. The check is that the whole solution builds with no new errors and that the existing tests still pass unchanged.